The parts example scene exercises many first-commit parts that no game scene uses, but it leaves out the switcher animations entirely. Nothing ever shows a pooled switcher stepping through tile frames and then being given back to the pool. The scene should build this as well, so the example can run it and log what it shows. That gives the animation code the same checked coverage as the other parts.

Right now PartsScene builds the trigger box, events, binary image, icons, mesh pool, swaying camera and the two trails under one inactive root. It wires the trigger, events, binary image, icons, mesh pool and dragon into PartsExample and then activates the root, so inspector values are set before Awake. PartsExample now has fields for a SwitcherPoolAnim, a tile material and a frames TextAsset. In Start it creates a TileSet from the material and frames, makes the anims over that set, takes a switcher from SwitcherPool.instance and adds the "wallCycle" animation. So the scene has to supply those. I'm adding a "Switchers" object carrying a SwitcherPool of size 4 and a SwitcherPoolAnim whose animDefinitions come from Resources "Map/WallAnims". I'm also passing in the walls material and wallFrames already built earlier in this method.

The pool goes on its own object rather than relying on the one MainScene puts on its system object, because this scene runs on its own. I need to check that SwitcherPool.instance resolves to this one. Since everything sits under the inactive root, both components are configured before their Awake runs. The header comment should list the switcher animations too. The ToolTests expectation pins the tile sequence over nine frames, "0 0 1 1 1 2 2 2 0". It also pins that after release the switcher sits at (10000, 10000, 10000) with its mesh cleared.